The bonuses controller has accumulated small messes. The dragon bonus checks its combo threshold against a bare number, 10, instead of the shared game setting, so the rule can drift out of sync with the rest of the game. The analytics helper called when the buy-bonus window opens has a misspelled name that also misdescribes the event. There are leftover local variables that are computed and never used. Clean these up without changing behaviour.

When the dragon bonus is activated, the controller calls Dragon.Use only if Dragon.GetCounter() >= 10. That 10 is a magic number. The game should have one place that says how many combos the dragon needs, so I'll compare against a shared value, Constants.DRAGON_COMBOS. Other places that check or show the dragon threshold probably have to agree with it, and they still need a look. I must keep the comparison as >= so the trigger point does not move, provided the constant is 10. A test should pin that the dragon fires exactly at the threshold and not one combo earlier.

The method SendBuyBonusAnalyctis is misspelled. It also runs when the buy-bonus window is shown, not when a purchase happens, so I'll name it SendOpenBonusStoreAnalytics. I'll update its single call site next to ShowWindow(WindowType.BuyBonus). The body and event payload stay the same, and it's private, so no other callers should break. There is also dead code. In the initialization, season and level are read from AppController and never used. In the purchase analytics path, a bonus price is fetched from UserDataHolder.GetBonusPrice and discarded. Removing these is harmless, as long as those getters have no side effects the code depends on, which I believe they don't.